In the harness command menu mouse routine, the Cancel press and the wait for the right-click to back out sit inside a stray, redundant brace block. It looks like a leftover from a removed condition and misleads readers. The statements should read flat, with behaviour unchanged.

Right now the routine presses Cancel via ctx.Press with GameAction.Cancel. It then waits up to 5 seconds until neither bc.IsTargetSelecting nor view.IsCommandListMenuShowing holds, using the "the right-click backs out" message. Both statements sit inside a bare block with no condition. The comment above already says Cancel is sent first in every case, so the block adds nothing. It also suggests a branch once existed, which makes the flow harder to read. Declaring nothing inside it, the block scopes nothing, so unwrapping it cannot change what the coroutine yields.

I'll unwrap the two statements and keep their order and arguments exactly as they are. The two-frame wait, menu.ReturnToStateless(), and the 0.3-second wait that follow stay untouched. Nothing else needs to change. No new test is needed beyond rerunning this harness, to check that the right-click still backs out and the menu resets to stateless.